In the test scene the main menu has no working page buttons. Nothing labelled lets a user reach the login, map, research, loadout, mail or system pages, or the loadout's own pages, and the HUD's button that opens the main menu has no label. Tests therefore jump to pages by calling the menu's methods, which skips the path a real user takes. The scene should carry labelled, working selection buttons and a "MENU" toggle, so that tests and the console host can get there by clicks alone. Clicks that are asked for should also land in the order given.

The scene builder wires up pages and prefabs, ability records and character records. For the main menu it only sets the login's first-page behaviour. `MainMenuUi` and `MainLoadoutMenuUi` are `ParentMenuPanelUi`s that list `MenuSelectionButtons` under `m_MenuSelectionButtonPanelTransform`, but the scene never puts any there. A test that wants the options page has to log in and then call `Menu.ShowSystem()` and `ShowOptions()` directly. That proves nothing about whether a user could reach the page, and the `--click` host option cannot reach it at all.

I'll add one step after the character records that builds the selection buttons. It needs to cover LOGIN, MAP, RESEARCH, LOADOUT, MAIL and SYSTEM on the main menu, plus AUGMENTATION, GEAR, WEAPONS, CLONES and SKILLS on the loadout menu. Some pages already have a dedicated button on the menu: `m_MapButton`, `m_ResearchButton`, `m_LoadoutButton`, `m_WeaponsButton`, `m_ClonesButton` and `m_SkillsButton`. I'd rather reuse those than make duplicates, because game code probably refers to them. So a small helper takes an optional button. If none is given it makes a new child. Either way it moves the button under the selection panel transform without keeping its world position, labels its Text child, and adds a `MenuSelectionButton` pointing at the page. WEAPONS, CLONES and SKILLS are the main menu's buttons, but they belong to the loadout's selection panel, since that is the menu whose pages they pick.

The button that opens and closes the main menu sits on the resource bars: the HUD's `m_ResourcesAndMessagesPanel` and the prefab behind `menu.m_ResourcesUi`. Both need a "MENU" label so a click by label finds them. For the prefab to have a `ResourcesUi` to reach through `m_Prefab`, the prefab table needs an `m_ResourcesUi` entry mapping to `ResourcesUi`. Otherwise `GetComponent` returns null and the label step throws.

Click matching has a real ordering problem once these buttons exist. `Frame` scans every button and takes any pending click whose label text its own text contains. The SYSTEM page is reachable both before and during a game, so a run asking for "LOGIN", "SYSTEM", "OPTIONS" could hit SYSTEM before logging in, or OPTIONS as soon as it appears, out of sequence. I'll make `Frame` consider only the head of `ms_Clicks`, so clicks go in the order asked. The host's doc comment and `Frame`'s comment should say so. One edge case remains: once the head is removed, a button later in the same scan can take the next label in the same frame. In practice the next page's buttons are usually not yet active, so I'll accept that. Matching still uses `Contains`, so the labels need to stay distinct enough. "MAP" or "MAIL" should not be substrings of other button texts on screen at the same time; I'll check that while wiring them up.

The tests should then drive everything by clicks. The key-remap test can run until the options panel is visible, passing "LOGIN", "SYSTEM", "OPTIONS" through `Scenes.Run`. The language test should start a game, click the HUD's toggle from `GetToggleMainMenuButton()`, then SYSTEM on the main menu and OPTIONS on the system panel. It needs a helper that waits until a selection button with that label is active in the hierarchy under a given `ParentMenuPanelUi`. The test should also assert that nothing was thrown before the simulated restart. Because the old process's log goes away with it, the log should be cleared before the new process starts.